When another staff member already holds the cash report of a station, the screen shows that person's name, but double-clicking a day cell such as "other income" still lets the current user enter amounts. The user can then type figures into a report someone else is editing, and both people's entries may conflict or overwrite each other. While the report is held by someone else, it should be read-only: no amount-entry dialog should open.

The test setup marks the station "c18d" cash report as occupied by staff "2002" (李四) through GetResourcesOccupiedByPermissions. The report screen reacts by making labStaffName visible with that name. The problem is that dgvData_CellDoubleClick probably does not check this occupied state, so an OtherExpensesForm still opens for the day cell in the 其它收入 row. I want the double-click path to return early when the report is held by another staff member, probably reusing the same state that drives labStaffName. Gating the handler itself is better than just disabling the grid, because the grid probably still needs to stay readable and scrollable. Other entry points on the same screen that open input dialogs may need the same guard, and I still need to check them.

The test should pin down the user-visible outcome. It waits until the occupier label is visible, then asserts that its text starts with 李四. Then it invokes dgvData_CellDoubleClick via reflection on the other-income day cell. A Timer closes any OtherExpensesForm that appears and counts it, so a modal dialog cannot hang the run. The test asserts the count is zero, meaning no entry dialog opened while another staff member holds the report.